Spawning a smite beam with network sync enabled but no enemy attached throws an exception before the beam is created. This breaks the effect locally and for other players. A targetless smite should still spawn and sync, and remote machines should create the beam with nothing to follow.

In the sync branch of the smite beam spawn, the code builds an entity effect packet with `PrepareEntityEffectPacket(enemy.GetNetworkID(), position, forward, up, 3)` and sends it through `NetworkManager.Instance.SendBasicMessage`. The existing comment already says this dereferences `enemy` before the later null check. So when `enemy` is null it throws, and the local `GameObject.Instantiate` of `Instance.smiteBeam` never runs.

The simplest fix is to send 0 as the network ID when there is no enemy. I use Unity's implicit bool on `enemy` rather than `?.`, because a destroyed object can still look non-null. The whole ternary is wrapped in a `(uint)` cast so the packet gets a `uint` ID. I'm assuming 0 is never a valid network ID and that the receiving side skips the follow target when it sees 0. That receiver path still needs a look. A test should spawn the beam with a null enemy and sync on, and check that nothing throws, the beam exists locally, and the packet carries ID 0.